Layer styling and data panels do nothing for the WinCan layers. When a user saves a layer style as "default", it never reaches the shared style folder. Loading styles from a folder skips these layers, and a remediation sublayer's data panel does not open under its parent. Section reversal, manhole EPSG lookup and coordinate regeneration also treat the WinCan layers as unknown. All of these should recognise the WinCan_* layer names the viewer uses. Default style files should go to the WinCanMapVX folder under the root, so saved styles survive and are picked up again.

Today the properties code picks a style file by switching on the layer name. With the keyword "default", it builds a path under V9DataStructure.RootFolder plus "\PeldeVex". For a known layer it saves ParamsList to sections.ini, nodes.ini, nodesoriginal.ini, observations.ini, inspections.ini, nodeinspections.ini or nodeobservations.ini, then sets ConfigName to that file. For any other name it does nothing. LoadPropertiesFromDirectory has a matching switch over the same names and sends "ValvaRia_Remediations" to LoadRemediationLayers. ShowDataPanel folds remediation sublayers into "ValvaRia_Remediations" before it calls ShowVxLayerData. Every one of these cases is written against ValvaRia_* names.

The gate in front of this is VxLayersHandler.IsWinCanLayer, and the viewer's layers are probably named WinCan_* now. If so, none of the case labels match. A "default" save silently does nothing, a directory load never applies a style, and the remediation data panel is looked up under a name that no layer has. The fix is to use the WinCan_* names everywhere these strings appear. That means WinCan_Sections, WinCan_Manholes, WinCan_OriginalManholes, WinCan_Observations, WinCan_Inspections, WinCan_Manhole_Inspections, WinCan_Manhole_Observations and WinCan_Remediations. The default folder becomes "\WinCanMapVX". The .ini file names stay exactly as they are, so the save and load sides still agree.

The same literals appear in other places. The invert-direction command allows only ValvaRia_Sections among the WinCan layers, the node transfer reads its EPSG from GISViewer.Get("ValvaRia_Manholes"), and coordinate regeneration picks the manhole entity type by comparing against "ValvaRia_Manholes". These need the same rename, along with the comments and doc text that name those layers, or those features drift out of step. I could also pull the names into one shared set of constants or match on a suffix. That would be cleaner, but it is a wider refactor. For now I'm keeping to a straight, consistent rename of the literals that already exist. I still need to search the project for any remaining "ValvaRia_" strings I haven't covered.

There are some edge cases. A layer whose name matches no case must still be a no-op on "default" save and be skipped on load. Remediation handling depends on VxLayersHandler.IsRemediationSubLayer and LoadRemediationLayers recognising the new names. Those probably key off the same naming scheme, but I need to check them. Style files users already saved under RootFolder\PeldeVex will no longer be overwritten by a "default" save. Whatever directory is passed to LoadPropertiesFromDirectory must also point at WinCanMapVX for those files to load. I need to check how callers build that directory. Layers whose ConfigName already holds a full path should be unaffected, since that path is stored as-is.

The change is only names and a folder segment, so the control flow stays as it is. The switch still sets both the saved file and ConfigName together, and the remediation branch still comes before the switch on load.

Tests should pin several things. A "default" save on WinCan_Sections writes sections.ini under RootFolder\WinCanMapVX and sets ConfigName to that path, and an unrelated layer name writes nothing. Loading from a directory applies nodes.ini to WinCan_Manholes. Asking for the data panel of a remediation sublayer opens the WinCan_Remediations view. Reversing a selection works on WinCan_Sections and is ignored on other WinCan layers. Node transfer takes its EPSG from a loaded WinCan_Manholes layer.